The save-mode enum GRezimObjEnum now uses lower-case member names (save, insert, update), so every business object that still refers to Save, Insert and Update no longer compiles. The save logic must keep resolving Save to Insert or Update exactly as it does now.

The save method first fills por_cislo from GetNewPorCislo when it is null. It then checks whether Rezim is Save and, if so, calls DbTestExists to turn it into Update or Insert. When the result is Insert, it sets l_insert and applies the defaults. The only problem is the member names. The enum's members are now lower-case, so the Pascal-case references do not resolve. I will rename the references in this file to save, insert and update and leave the control flow alone.

I could add aliases to the enum, but that would give two names for each value. Renaming the references is cleaner, and every other business object needs the same edit. The sibling classes resolve Save differently, some with DbTestExists and some from the key value, and that must not change. Any remaining comparisons further down the method, such as the one that chooses DbInsert, probably need the rename as well. A test should confirm that Save with a new key inserts and Save with an existing key updates.